The request-sending code assigns every HTTP call's result to a throwaway local before copying it into httpResponse. It also checks for a conflict by comparing the integer status code against 409. The behaviour is right, but the redundant locals and the magic number make the branches noisy and harder to read. Tidy this up without changing what the method does.

Right now each branch of the verb dispatch, DeleteAsync, PutAsync, PostAsync and GetAsync, awaits into a local named response and then copies it into httpResponse. The local is never used for anything else, so it is pure noise, repeated four times. I'll await directly into httpResponse in each branch. The choice between DELETE, PUT, POST and GET stays exactly as it is: IsDelete first, then non-empty PostData split by IsPut, else GET. The StringContent construction is untouched too. Later in the method, the retry guard casts StatusCode to int and compares it with 409. The enum member HttpStatusCode.Conflict says the same thing and matches the nearby comment about retrying once on a conflict.

This is behaviour-neutral. Conflict is 409, so the comparison is equivalent, and the !retry guard and the Dispose-before-retry path do not change. I need HttpStatusCode in scope, probably through System.Net, and should check the using list. No new test is strictly needed. The existing coverage of a single retry on a 409 should still pass, and it is worth confirming that a second 409 is not retried.